The joint code in the bridge simulation is misleading to read. Two comments point at methods by names that do not match what the code actually uses to get a link's joint index and to do the delayed registration. The velocity-damping loop also calls a dimensionless multiplier a "force", right next to a real `linkForce`, and uses the unclear local names `vOtherO` and `vNew2`. Anyone tuning damping or tracing registration gets sent the wrong way. I want the comments and names to say accurately what they refer to, with simulation behaviour left exactly as it is.

In the damping section, `BridgeJoint` builds a value as exp of minus `ExponentialVelocityDamping` times `Time.fixedDeltaTime`. It then multiplies the part of the relative velocity that lies along the link by that value. The result is a scale factor between 0 and 1, not a force. Calling it `dampingForce` is actively confusing, because `linkForce` is summed into `force` in the same loop body. I'll rename it `dampingFactor` and change its comment to match.

Two other locals have odd names. `vOtherO` is just the velocity of the joint at the other end of the link, fetched with `connectedTo.GetVelocity()`, so `vOther` is enough. `vNew2` is the velocity this link proposes for this joint, and there is no `vNew1` anywhere near it, so `vNew` reads better. After the renames the arithmetic stays the same. `vDiff` is still `v - vOther`. The proposed velocity is still `vOther + vC`. `vSum` still collects the difference from `v`, and `cnt` still counts the links.

Two comments are stale. The note on `AttachLink` tells readers to get the id from `BridgeLink.GetLinkID`. The `IsValid` comment says registration happens in `_Awake()`. I'll point them at `BridgeLink._GetJointIndex` and `AwakeEx()`. I still need to check that both names really exist with those signatures. I could also rename the methods to fit the old comments, but that would touch other callers for no gain, so I'm fixing the comments instead. The `_OnDestroy()` call near `IsValid` fits its surrounding code and doesn't need changes.

These are all local variables, so nothing outside this method can depend on their names. A quick search for leftover uses of `vOtherO`, `vNew2` and `dampingForce` in the method is enough. No behaviour should change. If there is a simulation or regression test, it should show that joint velocities after a fixed step with damping come out the same as before, and that `IsValid` behaves the same.